The colour matrix used to turn an image black and white is held in a local simply called `array`. That name says nothing about its purpose, and readers have to decode the five-by-five numbers to see that it builds a greyscale image. Give it a name that states its role.

The method builds a five-by-five float matrix that copies the standard luminance weights, 0.299, 0.587 and so on, into R, G and B. It hands that matrix to `ImageAttributes.SetColorMatrix` and then calls `SetThreshold(threshold)` so the drawn image comes out pure black and white. The matrix lives in a local named `array`, which only states its type. The comment above it helps, but the name at the point of use, `new ColorMatrix(array)`, carries no meaning.

I am renaming it to `greyscaleMatrix` and updating its single use in the `SetColorMatrix` call. I am not extracting it into a static field or a helper, because that would widen the change past a pure naming fix. Nothing else refers to this local, so behaviour stays identical. No new test is needed, and existing behaviour checks, if there are any, should still pass unchanged.